When the database utilities start from the command line with a server, customer and database, their commands go nowhere useful. Evderel_Functions points only the master connection at the server's functions database. The commands and retrying selects then run on whatever the current connection happened to hold, often an empty string, instead of the chosen database. The backup search that ends the utilities' load therefore never reaches the server. Commands should run against the server the load connected to, in the database currently selected.

Today Evderel_Functions stores the customer and database name when they are non-empty and sets SystemSettings.connectionMaster to the given connection string. It leaves SystemSettings.connectionString alone. ExecuteCommand and SelectCommandWithRetry both hand SystemSettings.connectionString straight to SqlHelper. On a fresh start nothing has set that string, so these calls use a blank or stale connection. They also ignore SystemSettings.DatabaseName, which callers set before running a command. Tests used to hide this by presetting both connections. The test setup now clears them, as a real start does, so the gap shows.

I'll have Evderel_Functions set the current connection as well as the master. The current connection then holds the server and credentials of the functions database. For the commands, I'd rather not replace the stored string every time DatabaseName changes. Instead I'll add a small private helper that reads connectionString through a SqlConnectionStringBuilder, sets InitialCatalog to SystemSettings.DatabaseName, and returns the rebuilt string. The two command functions call it. This keeps one stored connection, and the database follows whatever the caller last chose. An empty connectionString still yields a connection with no server, and the builder probably throws on a malformed one. ExecuteCommand catches only SqlException, so such a failure would escape there, while SelectCommandWithRetry's catch-all swallows it. Other callers of connectionString still need a look to see whether they expect the functions catalog instead.

A test should start the utilities with /SVR, /STARTUP, /USER, /CUST and /DB switches and open the startup form. It should then assert three things: the server received the spBackupsSearch RPC, no "Application Error" dialog appeared, and the refusal led to the "Enter server name:" prompt.